Accepting a friend's match proposal does not work. MatchAcceptService is only a stub: its Start throws NotImplementedException and it never reaches the server. Accepting a match from the game must actually send the accept request to the backend and report success or failure through the two callbacks.

Right now MatchAcceptService keeps a public response field and a constructor that throws away its arguments. Its Start simply throws NotImplementedException. The other friend and match services (continue, refuse, propose, invitations, history, notifications) are in the same stub state. So I am moving them all onto a shared WebService base. Each constructor then only passes the success and failure callbacks, an endpoint path and an anonymous body object. For accept, the path is "/matches/accept" and the body carries deviceId and platform cast to int, the same shape the refuse and invitation services use. I probably no longer need the per-class response field or Start, since the base should supply them. Callers that read response or call Start still need a check against what WebService exposes.

The answer is a FriendMatchAcceptObject, and I'll note that in a summary comment. Parsing it stays with the caller. A test should confirm that the request goes to "/matches/accept", that platform is sent as a number, and that exactly one callback fires on success and on failure.